Devices that have never been placed on the map all appear at the same default spot, piled on one another with their labels, so they are hard to find or drag apart. Each unplaced device should get its own visible position, with its label on it.

Right now the device box takes its icon position from IconRelativeX/YLocationOnMap and its label position from LabelRelativeX/YLocationOnMap on the DeviceInfo. For a device that has never been placed, those values are probably still defaults, so every new device stacks at one point. New receivers now raise NewDeviceWasFoundEvent when they are added to the list, so probably more of them reach the map unplaced. I treat a label position of exactly 0,0 as "never placed". A device is very unlikely to have been dragged to exactly 0,0, so this is a fair signal.

For such a device I put both the box and the label in a grid cell picked from Box.DeviceIndex. There are 6 columns, stepping 0.16 from 0.1, and 5 rows, stepping 0.19 from 0.12. Both stay inside the relative 0–1 range. Indexes of 30 and above wrap back onto earlier cells because of the modulo. I accept that overlap. It is still better than one pile, and it keeps the grid inside the map. Devices that have been placed keep their stored positions untouched. A test should check that an unplaced device at index 7 lands in column 1 of row 1, and that a placed device keeps its stored coordinates.